Stopping the device detector manager leaks resources. The WMI device watcher is never disposed, even though Start makes a new one each time. The Bluegiga dongle keeps sending scan responses to a BLE detector that has already been removed. Repeated stop/start cycles should leave nothing behind.

Stop in DeviceDetectorManager currently stops the ManagementEventWatcher and detaches OnDeviceChanged, then drops the object. Start builds a fresh watcher, so each stop/start cycle abandons one undisposed watcher. I dispose it in Stop after the handler is detached. I don't null it or reuse it, because the next Start replaces the field anyway. The serial port detector elsewhere follows the same pattern, so I apply the same fix there, and also set IsRunning in Start and Stop.

The BLE teardown removes the Bluegiga detector from DeviceDetectors and uninstalls its devices. However, BluegigaWorker.Instance is a singleton that outlives the detector, and it still holds the detector's GapScanResponseEvent subscription. The dead detector would keep receiving advertisements and stay reachable. I unsubscribe it before removing it from the list. The cast is fine because this branch runs only when DeviceDetectorBle is a DeviceDetectorBleBluegiga. A test should check that after stop/start the old watcher is disposed and advertisements reach only the new detector.